Layer numbers are hard-coded as bare integers across gameplay scripts. ShowInMap uses 8 and 23 to show or hide an object on the minimap, so the intent is unclear. A layer reassignment would also mean hunting down every literal. Layer checks and assignments should use named, centrally defined values instead.

Right now ShowInMap.Show returns early if gameObject.layer is already 8. Otherwise it sets isVisible and moves the object to layer 8. Hide puts the object on layer 23 and clears isVisible. Nothing in the class says that 8 is the minimap layer or that 23 is the hidden-from-minimap layer. The same pattern of raw numbers shows up in other scripts too, in layer comparisons, layer assignments and layer-mask building. I'm replacing these numbers with named constants from Values.LayerValue in Evlemex.OccupyMars.Utils.Keys. Here that means MINIMAP and MINIMAP_HIDE, imported with a using directive.

I'm not switching to LayerMask.NameToLayer. That would add string lookups at runtime and would still depend on the names set in the editor. Integer constants keep the comparisons exactly as cheap as before. What matters most is that the behaviour stays identical, so each constant must hold the same number it replaces: MINIMAP must be 8 and MINIMAP_HIDE must be 23. I still need to confirm those values where the constants are defined. A simple test would call Show and Hide and check the resulting layer and isVisible. It should also check that calling Show on an object already on the minimap layer leaves isVisible as it was.